The deck info window, under "Prefabs/Parts/DeckInfoWindow", is registered in the stage-select group even though it is a shared Parts window. It should be registered with the other shared windows and built the same way they are, so it works wherever it is opened.

Right now the stage-select registration builds `DeckInfoWindow` by hand. It creates the component, attaches a `CommonButton` named "ButtonClose" wired to `OnClickCloseButton`, and returns the game object. Nothing in that builder depends on stage select. Its path is under Prefabs/Parts, and its comment says it opens from a confirmation window. So it sits in the wrong group. It also repeats close-button wiring that other windows now get from a shared helper: `RegNameWindow` and `ScoreRankingWindow` go through `PagesWindow(window, true)`, which probably supplies the close control.

I am taking the registration out of this file rather than adjusting it here. It then has to be registered again elsewhere, probably with `PagesWindow`, or the path stops resolving. I still need to check whether `OnClickCloseButton` is reached through that helper or needs its own button. A test should open the deck info window from the confirmation window and close it through its close button.